The options and zones screens write their log entries under a mix of screen-type names for the same screen. Options code uses OptionView, OPTIONS_VIEW or OPTIONS, and zones code uses ZONE. Every options view model should log under one options category, and zones views under one zones category. That way log entries can be filtered and grouped per screen, and callers no longer have to guess which spelling to use.

Today ProgrammableSwitchesViewModel logs its constructor error and its trace-exit through Logger.ScreenType.OptionView, and ReleaseManagedResources traces enter and exit the same way. Other options view models pass OptionView, OPTIONS_VIEW or OPTIONS, and the zones views pass ZONE. So one logical screen is split across several enum members, and anything that filters or routes by screen type scatters entries for the same screen. The fix is to settle on one member per screen. I'll use Options for everything options-related and Zones for the zone views, then move every call site onto those names. Keeping the old members as aliases would leave room for the same drift to come back.

In this file I only change the screen-type argument. The tag strings, data arrays, the Unsubscribe call and the rethrow stay as they are. ReleaseManagedResources still reads PersonalityDistributor._currentPersViewModel.Name for its trace data, and I leave that alone. The ScreenType enum needs Options and Zones, and whether to drop the old members still needs a look. Every other file that uses the old names has to be updated in the same pass, or the build will fail. A compile is the main check. A test could assert that an error from this view model is logged under Options.